Some local names in NightCondition's condition checks are hard to follow. The RANDOM_TIME state is a field called `rando`. The camera-facing check keeps its dot product in `dir`. The raycast check uses `cameraPosb` and `cameraForwardb`, which look like leftover copies of the names in the view check. A few boolean tests are written as comparisons with true or false, and the node-arrival check stores a flag it uses only once. I want these renamed and simplified so the code says what each value means. Every condition must behave exactly as it does today.

The condition evaluator in NightCondition is readable overall, but a few names hide their meaning. For RANDOM_TIME, the field `rando` holds the random extra delay added to `time`. The condition fires once `timer` reaches `time + rando`. It then rolls a new value with `Random.Range(0, f)` and resets `timer`. Since the field starts at zero, the first firing waits exactly `time`. In the facing check, `dir` is not a direction. It is the dot product of the camera's forward vector and the normalized vector to the target, compared against `Mathf.Cos(f)`. In the raycast branch, `cameraPosb`/`cameraForwardb` are the ray's origin and direction. The "b" suffix only avoids clashing with the names used in the earlier branch.

I'm going with descriptive names that state the role: `randomExtraDelay`, `facingDot`, `castOrigin`, `castDirection`. I could instead reuse one pair of camera locals across both branches. But the declarations live in separate switch cases that share one scope, so hoisting them would change where `CameraController.instance.activeCamera` is read. That is outside what I want to touch. The comment that mentions the field by name needs updating too, so it doesn't point at a name that no longer exists.

The boolean changes must stay logically identical. `beforeTime == false` becomes `!beforeTime`, and `beforeTime == true` becomes `beforeTime`. Both are plain bools, so there is no nullable case. In PLAYER_ARRIVE_AT_NODE, I inline `playerNode.JustArrived()` into the if. It is still called exactly once per evaluation, and probably only that call matters if it has side effects, such as clearing a just-arrived flag. It also still runs at the same point, so the call count and order don't change. `randomExtraDelay` is a non-public field. I still need to search the project to confirm nothing else reads `rando`, for example a serializer or editor script. If something does, it has to be renamed alongside this.

Tests should pin down that behaviour is unchanged. RANDOM_TIME should first fire at exactly `time`, and later firings should fall in the range from `time` up to `time + f`. The TIME condition should hold only before the time with `not` set, and only after it without. The view check should flip at an angle of `f`. Arrival should pass only on the step `JustArrived` reports true.